A Nordic GATT characteristic written to its wire form does not read back. Writing puts the UUID right after the property byte, at offset 5, but reading expects it at byte 8. Serialized characteristics should place the UUID where parsing looks for it, so written output round-trips.

In FillToBuffer, GATTCharacteristic writes the two 16-bit handles, then the PropertiesRaw byte, then advances the slice by only one byte before the Uuid fills the buffer. That puts the UUID at offset 5. FillFromBufferImpl expects three skipped bytes after the property byte, so it reads the UUID from byte 8. The existing comment already admits that output does not parse back. The fix that matches the reader is to advance past the property byte and the three padding bytes, which is a slice of 4. The padding bytes stay whatever the caller's buffer holds. I should check that WireSizeInBytes already covers the full layout, because the UUID now ends three bytes later.

A test should build a characteristic with known handles and properties and a standard UUID such as CommonUUIDS.CCCDType. It should write the characteristic into a buffer of WireSizeInBytes, write the UUID alone into a scratch buffer, and assert that its bytes appear starting at offset 8.